The Statistics views construct the PMS picker dialogs (team/group, product line, and in other views work shop, work operation and MPS) directly with `new`. This means the Statistics code needs compile-time knowledge of those PMS dialog classes. The dialogs should be obtained by name at runtime, so Statistics depends only on the shared common dialog base, while the pickers behave exactly as they do today.

In this view, `xfTxtBtnInTeamsGroupsID_ButtonClick` and `xfTxtBtnInProductLineID_ButtonClick` each create their picker with `new SC_TeamsGroupsCopyDialog()` or `new SC_ProductLineCopyDialog()`. They then call `Init`, attach the selection handler before the modal `ShowDialog`, and for the product line set `IsCanMultiSelect = false`. Those direct constructions are what tie this view to the PMS view classes.

I'll resolve each dialog through `MELVIMEX.UI.Win.Common.Function.GetInstance.GetBaseForm`, passing the assembly name "MELVIMEX.PMS.View" and the full type name, and cast the result to `CopyMulitDataBase`. That base type probably exposes `Init`, `IsCanMultiSelect`, `SelectedDataComplete` and `ShowDialog`, but I still need to confirm each member the handlers use compiles against it.

The type-name strings are now only checked at runtime. A typo or a missing assembly would surface when the button is clicked, not at build time, so the names must match exactly.

I'm applying the same conversion in the sibling Statistics views. One of the MPS callers uses `dynamic` because it sets `IsSelectAll`. Afterwards, any leftover `using` for the PMS CopyDialog namespace and the project reference to PMS.View probably need a look.

A test should open each picker and check three things: it appears, single selection still holds for product line, and the handler still receives the selected rows.